Code that shows and handles deck notices reads and writes each notice, and the notice a list row holds, under names the notice data and row classes do not have, so it does not build. Those names need to work. Each must reach the value already stored, so a notice never holds two copies that can drift apart.

Today the deck notice record keeps its values in one set of fields: NoticeID, Message, LikeCount, WriteTime, NickName, IsLiked, BattleRating, CharSortInfo and CharInfo. DeckNoticeLine holds its record in m_pDATA. The notice window and related code probably refer to these values under other names: the notice id, text, recommend count, writer, recommend flag, level value, character ids and images, and the row's data. I could rename the fields, but that would break whatever already uses the current names, and probably any field-based parsing of server replies. I could add duplicate fields, but then two copies of one value could disagree.

So I am adding get/set properties that forward to the existing fields. This is the same pattern FriendData, UserInfo and ChatData use. CharSortInfo gets two aliases (mCharID, CurSelectedChar) and CharInfo gets two (mCharImg, Char4Infos). It is unclear why an id name maps to the sort string, so I am mapping it as callers expect. Properties may not be picked up by a field-only serializer, which still needs a look. A test should set a value through each alias, read it back through the field, and do the reverse, including mData against m_pDATA.